In PlatformCharacter, several local variables and coroutine parameters have names that say nothing about what they hold. The tutorial trigger handler stores the collider's name in "tryo", and the three gnome death coroutines all take a GameObject called "y", even though one gets the gnome itself and another gets the thrown axe it destroys. Readers have to trace call sites to work out what each one is. The names should describe their contents. Behaviour must stay exactly the same. Similar cleanups are happening in other game scripts at the same time.

The trigger handler reads other.gameObject.name into "tryo", checks it for the "tut_" prefix, then parses the part after the underscore as the tutorial id. dieFromGnomeFlying, dieFromGnomeRanged and dieFromGnomeMelee each take a GameObject named "y". In the melee coroutine, y is asked for its PlatformGnomeMelee component, so it is the attacking gnome. In the ranged one it is null-checked and destroyed, which makes it the projectile, an axe. The flying one does not use the parameter in the lines I'm touching. I'm treating it as the gnome, the way the melee case does, but I should confirm that at the call site.

I'll rename tryo to triggerName, y to gnome in the flying and melee coroutines, and y to axe in the ranged one. Giving all three the same generic name like "source" would hide the real difference: the ranged path destroys the object it receives and the others do not. The names are local to each method, so nothing outside changes. These coroutines are probably started by message or reflection using the method name, and method names stay the same, so that lookup still works. The existing comment warns that a trigger named "tut_" with no number after it throws in int.Parse. That stays true and the comment stays accurate.

No behaviour changes, so no new test is needed beyond checking that the project compiles and that a tutorial trigger and each gnome death path still play as before. Other scripts are getting similar renames at the same time, which may be worth a quick look.